In the planar-angle preview, the rotation point marker (sample radius and arc) appears for parts that have no direction, and it is missing for parts set to Clockwise or Counterclockwise. It should show only for directed parts. Separately, a contour selection that returns null should end quietly, the same way an empty selection does.

The preview loop over vmParts draws the rotation point through PlanarAnglePreview.imagePt only when Direction is neither Counterclockwise nor Clockwise. That is the reverse of what is needed. A part without a direction has no meaningful rotation, so marking its RotationPoint is wrong, and the directed parts lose the marker they should have. I am flipping the condition so that it matches Counterclockwise or Clockwise, and updating the comment to say the same. A test should set one part to Clockwise with RP at (5,0,0), select it, run UpdatePlanarAnglePreview, and assert there is a single preview point whose x is 5.

In the contour selection, the guard "enames is not null && Count <= 0" lets a null result fall through to code that probably dereferences enames. Changing it to "is null || Count <= 0" makes a null result return null without an error message, just as an empty selection already does, following the comment there.